The selected-rock panel has fallen out of step with the current Rock model and the unit-input control library. Its data bindings name Rock properties through a separate set of string constants. They bind the numeric fields to a control property called "number". The unit setup and digit settings use the older unit and base-unit API. The panel should build against the current libraries and show every rock property in the right field with the same units and precision as before. It should also join the shared unit-selector toggle like other panels. Renaming a Rock property should then fail at compile time rather than silently blanking a field.

Today the binding routine clears each control's bindings and, only when Controller.Rock is not Nothing, adds a new Binding. The five text fields bind "Text", or "Rtf" for comments, with OnPropertyChanged. The twenty-odd numeric inputs bind "number" with OnValidation. Every data member name comes from a PropertyNames constant such as ROCK_TYPE, PO_ISSONS_RATIO or ROCK_FACTURE_INDEX. Nothing ties those strings to the members they stand for. A misspelled or stale constant only shows up when the binding is created, as an exception or an empty field. The odd names, a facture index and a split "po issons" ratio, make drift between constant and property likely.

The fix for the source side is NameOf on the Rock type itself: Rock.RockType, Rock.PoissonsRatio, Rock.FractureIndex and so on. The compiler then checks each name. This also keeps the casing Rock really uses, InSituBlockSize next to InsituCompressiveStrength, without me copying it into a string. I could repair the PropertyNames constants instead, but that keeps two places to maintain and still gives no compile-time check. NameOf on the instance, as the reflection views do, would also work, but the type form reads better here because Controller.Rock can be Nothing.

On the control side, "number" is a literal tied to the old input's property. I would rather bind to the name the unit-input control itself publishes, CalteNor.DoubleUnitInput3.PI_BASE_VALUE. That way the target follows the control library rather than my guess at its property. Binding the base value, not a displayed value, matters because the rock stores values in base units and the control converts for display. I leave the update modes as they are, OnPropertyChanged for text and OnValidation for numbers. The existing comment about everything being read-only stays true.

SetDisplayUnits moves to the current unit API. Each converter is now built from a pair of units, for example kgm3 and t_m3, m and ft, GPa and Mpsi, kPa and psi, mLkg and sv, ms and ft_s. ControlExtensions.Initialize takes the same pair, then DisplayBaseUnits and the digit count. I keep the digit counts as they are now: 3 for density, block size and specific volume, 2 for moduli, strengths and velocities. Single controls go through the ControlExtensions module explicitly, just as the grouped arrays already do. NumberOfSignificantDigits becomes DisplayedDigits with the same values. The second unit in each pair is my choice of companion unit, and I need to confirm it against what the control library expects for each quantity.

DisplayUnitSelector should implement IProdiveUnitSelection.DisplayUnitSelector, so the class header needs an Implements for that interface. I still need to check that. The interface name's spelling is unclear, but it must match the declared one. The setter calls ControlExtensions.ShowUnitSelectors(Me, _show_units) explicitly instead of the extension-call form, and it still raises PI_DISPLAY_UNIT_SELECTORS. Once nothing else uses PropertyNames, I should check whether it can go.

A test should load a Rock with distinct values in every property and check that each field shows its own value, catching any swapped or misnamed member. It should switch DisplayBaseUnits and check that the numbers convert. It should set Controller.Rock to Nothing and confirm no bindings remain and no exception is thrown. It should check that toggling DisplayUnitSelector raises the change notification and shows or hides the selectors.